Some measure types should have their flags matched and supplemented without any before or during event container. Today a `MeasureSuplementPatterns` cannot be built without passing containers. Also, this file's `ElvaLix.Containers` import should name the `Telbetor.Devices.ElvaLix.Containers` library explicitly.

Every `MeasureSuplementPatterns` constructor today takes event containers. The documented one uses the flag's own bits as the mask and one container for both before and during the measurement. A pattern that only checks flags and adds supplement flags has to invent a container it doesn't need. I'll add a three-argument overload that chains to the full constructor. It passes the pattern flag's value, cast to ulong, as the mask; null for both containers; and 0 for the global extra flags. I'm chaining rather than duplicating the field setup so the mask rule stays in one place. The consumers of these patterns probably dereference the containers, so I still need to check that they tolerate null.

The import `using ElvaLix.Containers;` sits inside a file-scoped namespace, so `ElvaLix` is looked up relative to the enclosing namespaces. That lookup reaches the Eeprom `Families.ElvaLix` namespace before `Telbetor.Devices.ElvaLix`. I'll write the full name, `Telbetor.Devices.ElvaLix.Containers`. A test should pin down that the new overload gives a mask equal to the pattern flag's value, null containers and zero extra flags.